A local variable in the custom function block restore code is spelled `unknowCfbsList` where `unknownCfbsList` is meant. Like the `realHight` misspelling in the report image code, it makes the code harder to read and to search. The name should be corrected everywhere it is used, and the behaviour must stay exactly as it is.

The method gets the `IConfiguredFunctionBlockListProvider` from the work item's services and walks every function block group. For each group with a non-null `CustomFunctionBlockGUID` that is missing from `_fileList`, it adds the GUID to a list, skipping duplicates. If the list ends up empty, the method returns without asking the user anything. Otherwise it shows a Yes/No message box, stops on No, and on Yes calls `RestoreCustomFunctionBlock` for each collected id. The only problem is the misspelled name `unknowCfbsList`. It is fine for the compiler, but readers stumble on it and a search for "unknown" misses it.

I'll rename it to `unknownCfbsList` at every use: the declaration, the `Contains` check, the `Add`, the empty-list check (`Count <= 0`) and the `foreach`. The variable is local, so the rename cannot reach outside the method, and no public name changes. I'm making the same kind of spelling fix in the report code, where `realHight` becomes `realHeight`. A rename can't change behaviour, so no new test is needed, and the build is enough to confirm that nothing was missed. If there is a test, it should pin down that restores happen only for missing, de-duplicated GUIDs after a Yes answer.